The top bar's energy counter never refills while the game is running. When the player is below maximum energy and the restore time has passed since the last refill, the counter should go up and the stored energy and refill time should be updated. Players should see regenerated energy without having to restart.

Today the top bar's energy component only redraws when something calls its update; nothing checks the clock. So energy that has regenerated on the server side never reaches the player during a session. I plan to have the component check on every frame, using the device clock through the injected ITime, which matches how the local server counts it. When energy is below maxEnergy and now is at least energyTime plus energyAddTime, it asks the server for the refilled energy through a new facade call on the existing UPDATE_PRODUCTS_TIMER prefix. It then applies the response to the user and redraws. The facade interface needs the same method.

This check has a side effect on other tests. The buy-energy test sets energy to 10 and would now trigger a refill, so it should stamp energyTime to now. The new test starts at 40 of 50 with the last refill one and a half restore times ago. It runs the host briefly, then pins three things: the text reads 41, the stored energy is 41, and the stored refill time moves forward by exactly one restore period rather than to now. Whether a frame can fire a second request before the first reply arrives probably needs a look.